The attribute filter control in the WLM view is hard to read and maintain because its internals carry meaningless names. The backing field for the Changed event, the table of per-value counts, the sorted list of keys, the two context-menu items and their click handlers all have names that say nothing about their role. Anyone touching this class has to reverse-engineer what each piece means before changing it. I want these internals renamed to say what they hold or do, with no change at all to behaviour, the UI or the public event.

Right now the class keeps its Changed subscribers in a private delegate field called _eventRoutedEventHandler. The public event's add and remove accessors forward to it, and the checkbox modification path invokes it with null sender and null args. GetExpander asks WlmObjectManager.Instance.GetAttributeValues for a Hashtable named ht plus a globalCount. It copies ht.Keys into an ArrayList named ar, sorts it, and builds a CheckBox per key whose label is the key followed by the count and global count in parentheses. It then adds a context menu with two MenuItems, m1 for Select_all and m2 for Select_none, wired to m1_Click and m2_Click.

Nothing here is functionally broken. The problem is legibility. "ht" doesn't say it maps attribute values to their counts. "ar" doesn't say it's the sorted value list. m1 and m2 force a reader to check the resource headers to learn which handler selects all and which selects none, and that's easy to mix up. So the need is purely naming.

I'll rename by role. The event field becomes _changed, matching the public event name. ht becomes valueCounts, since its entries are the per-value counts shown in the label. ar becomes sortedValues. The menu items become selectAllItem and selectNoneItem, and their handlers become selectAllItem_Click and selectNoneItem_Click so each handler is clearly tied to its item. I'm not restructuring anything else, for example swapping the Hashtable and ArrayList for generic collections or changing the null/null event invocation. Those would alter types or behaviour and deserve their own change. The existing comments about the "(count/global)" label format and about listeners re-querying the filter stay as they are.

Everything renamed is private or local, so the public surface, the Changed event and GetExpander, is unchanged. I still need to check that nothing else in the project refers to the old handler names through reflection or XAML. That seems unlikely for private methods wired in code, but it's worth a search. Every use of each renamed symbol inside the class has to move together: the event accessors, the invocation site in the checkbox handler, the foreach over the sorted keys, the label construction, and the Click wiring.

Since this is a behaviour-preserving rename, a test should pin down the observable behaviour. Subscribing to Changed and toggling a checkbox should still raise the event. The checkboxes should appear in sorted key order with labels of the form value (count/global). The first context-menu item should still select all values and the second should select none. If those pass before and after, the rename is sound.